Several test classes each keep their own copy of the same small helpers: running a SQL statement, flattening a query's rows into a string, and writing a spreadsheet file. The copies have drifted apart in signature and behaviour. These helpers should exist once, shared by all the database-backed tests, so fixtures stay consistent and new tests don't copy them again.

In this test class, `Sql` passes straight through to `BLL_GlbFunc.ExecuteNonQuery`. `Rows` joins each row's values with "," and the rows with " | ". `Excel` takes string rows and builds an HSSF or XSSF workbook depending on whether the name ends in ".xls". Other test classes carry near-identical copies. One takes object rows and writes doubles as number cells, one skips null cells, and one is named `Xls` and only writes .xls. The shared base class `TestDb` is the natural home for them. I'm giving it protected `Sql`, `Rows` and an `Excel` that takes object[][], writes doubles as numbers, leaves nulls as no cell at all and treats everything else as text. That covers every variant, so nothing needs its own copy.

In this file I delete the three private copies and leave `Text` alone. Existing calls pass string arrays. Those should still bind to the object[][] params through array covariance, so they probably need no changes. The .xls/.xlsx choice and the text cells stay as before. The other classes drop their copies too, and `Xls` callers become `Excel`. The real check is that the existing tests still pass unchanged.